Several combat helpers have parameter names that read backwards or hide their intent, and callers keep spelling out flags that are probably just the defaults. IsCompletelyFull takes an "ignoreCondition", OnBoardTrigger and SendAdditionalOnBoardTriggers take a negative "filterHostile", and the card-moving helpers take visual and check flags at nearly every call. These signatures are being made clearer across the combat code, and this file's callers of them have to follow so it still compiles. Every call must keep its meaning: ghost sigils still do not count toward a full board, and OnSpread triggers still skip hostile sigils.

In the spread handling, this file checks whether the board is full before and after a sigil spreads. It calls IsCompletelyFull with an ignoreCondition lambda so that Ghost sigils are not counted. When the sigil has an OnSpread effect, it fires OnBoardTrigger and SendAdditionalOnBoardTriggers with ignoreWaitForPlayerDeath: true, the one-sigil list, and filterHostile: true. Elsewhere it exhausts a card with MoveCard(..., skipVisual: true), adds a copy to the draw pile with AddCard(..., skipVisual: false), and the debug command calls CardSetManager.Instance.AddCard with doCheck: true. The helper signatures behind these are changing in other files, so these calls have to move with them.

For the board check, the name changes from ignoreCondition to filterOut, and the lambda keeps its meaning: anything with the Ghost attribute under SpecialAttributeFilter.All is left out of the fullness count. Both calls need the new name. The OnBoardFilled comment relies on the before-spread value, and that logic stays as it is. For the triggers, the hostile switch flips polarity. The old filterHostile: true means what affectHostile: false now says, so I pass affectHostile: false as the second argument and keep the list. I no longer pass ignoreWaitForPlayerDeath. I need to confirm in the new OnBoardTrigger and SendAdditionalOnBoardTriggers signatures that skipping the player-death wait is now the default or is handled inside, so that OnSpread does not start waiting on player death.

The remaining calls just drop named flags: skipVisual on MoveCard and AddCard, and doCheck on CardSetManager.AddCard. Dropping them could change behaviour if the new defaults differ from the values passed today. Before I rely on them, I have to check what the updated MoveCard, AddCard and CardSetManager.AddCard do without these arguments. The exhaust path passed skipVisual: true and the tutor-style add passed skipVisual: false, so at least one of the two may now behave differently unless the visual choice moved into the helper. The same sweep is happening in the soul-chain and final-boss code, where immediate and removePostDraw are dropped from AddCard/AddCards and other arguments are renamed. Keeping a local adapter with the old names would only keep the confusing API alive, so I am updating the call sites instead.

Edge cases worth noting: a board made entirely of ghost sigils must still count as not full, both before and after the spread. A spread that fills the board must raise OnBoardFilled exactly once. An enemy sigil spreading must not trigger hostile OnSpread effects, and it still skips OnNonHostileSigilSpread because of the IsEnemySigil check.

Tests should cover these. IsCompletelyFull with the Ghost filterOut should return false when ghosts fill the last free cells. The OnSpread trigger called with affectHostile: false should not reach enemy sigils. Exhausting a played card should still end with that card in TrashPile. The draw-pile helper should leave one more card in hand and add the copy to the draw pile.